In the remote desktop view, pressing keys while the picture has focus does nothing. The handler exists but is empty. Arrow keys should reach the controller's console arrow keys. Other keys should send whichever console key the keyboard assignment maps them to. Keys with no assignment should be ignored. Nothing should be sent while the console view is locked, so operators can drive the controller from the keyboard.

Today RDTViewForm_KeyDown has an empty body, and nothing is wired to call it. pictBoxRDT only has a PreviewKeyDown hookup besides its mouse events, so key presses on the picture never reach the controller. I'll hook pictBoxRDT.KeyDown to this handler in the designer file. In the body, I first check isMouseEnabled(), which is probably the same gate the mouse path uses to respect the console lock. Then I fetch the ControllerModel through getControllerListNo(this.Tag), along with its system id and ConsoleModel. Up, Down, Left and Right go to keyUp, keyDown, keyLeft and keyRight with a count of 1 and SUB_KEY_NONE. Any other key asks KeyInfoModel.getConsoleSelectedNo for its assignment and calls btnConsoleKey only when the result is zero or more. That way the user's key assignments decide the mapping, and nothing but the arrows is hard-coded. Unassigned keys send nothing. I wrap everything in a catch-all, as the event code around it seems to do, so a missing controller or a failure while sending can't crash the UI thread.

Tests should press keys on the picture against a simulated controller. Up should arrive as console key 9 with sub key -1 and count 1. D1, which is assigned to console key 1 by default, should arrive as key 1. After engaging the console lock, pressing Down and D2 should leave the last received key unchanged. That needs a Press helper that raises OnKeyDown on the control's thread.